The best-friend (親友) icon on episode buttons shows the wrong variant for the protagonist's sex. A male protagonist gets the female-protagonist version and the reverse. Episode buttons should show the friend who matches the player's chosen protagonist sex.

For episode entries whose characterID is 12 or 13, the button controller resolves the friend variant from CGameData.GetEventData().GetHomSex(). Today a FEMALE protagonist maps to 12 and a MALE one to 13. That is backwards: ID 12 is the friend variant meant for a male protagonist and 13 for a female one. Elsewhere the protagonist icon is resolved the same way, with the lower ID for the GetHomSex() == 0 case and the higher ID (DUMMY_1) for FEMALE. So the friend mapping probably should follow that ordering too. I keep the existing branch structure and only swap which sex goes with which ID. A separate lookup table would be a larger change for a two-value mapping.

The incoming ID, whether 12 or 13, is ignored whenever the sex is recognised, so both inputs must resolve the same way. If the sex value matches neither enum member, neither branch runs and the ID passes through as given. This fix does not alter that path. A test should check that a MALE protagonist yields 12 and a FEMALE one yields 13, for an input of either 12 or 13.